If an install is cancelled after the previous MeldaTo.bundle has been deleted, the installer gives up partway. This can leave no bundle installed at all, or a moved bundle with no uninstall registration. Once the old bundle is gone, cancelling should no longer interrupt anything. The install should finish, leave the new bundle in place, and register it for uninstall.

The code calls cancellationToken.ThrowIfCancellationRequested() once, right before the existing bundle is deleted. The comment there calls this the last cancellation point. But the HoldStage calls after the delete, after Directory.Move, and after UninstallManager.Register still receive cancellationToken. HoldStage waits to pad each stage to its configured duration, probably observing the token. So a cancel during the remove stage can throw after targetPath is gone and before the staging folder has been moved in. That leaves the user with nothing installed. A cancel during the finalize hold throws after registration and reports a completed install as cancelled.

I could wrap the post-delete work in rollback logic, but the old bundle is already deleted, so there is nothing to roll back to. The simpler fix is to make the deletion the point of no return. The remaining HoldStage calls get CancellationToken.None, so those stages always run to the end. I'll also reword the comment to say this explicitly. The early check stays as it is, so cancelling before the delete still leaves the previous bundle untouched.

A test should put a previous bundle in place and cancel when progress reports 75%, which is probably the remove stage. It should then assert that InstallAsync returns the bundle path, that the Revit 2024 .addin file exists, and that the uninstall registry key's InstallLocation points at the bundle.